While waiting for the heist mission scene to load, the periodic player health and armor log is hard to follow. The wanted outcome is one line per reporting interval for a single player, not a burst of lines from every player object present.

Right now the wait is a for loop that advances with Engine.Frame() as its increment step. Inside, a foreach runs over every PlayerArmoredHealth found, filtered lazily by Time.time >= report. Because report is bumped inside the loop body while the Where is still being enumerated, the first player passes, report grows, and later players may or may not pass depending on how far Time.time has run ahead. That gives inconsistent, interleaved output when more than one player object exists. Folding the frame advance into the for header also hides when the frame actually ticks.

I'll rewrite it as a plain while loop with report declared outside. Each pass first calls Engine.Frame(), then takes FirstOrDefault() of the players and logs only if one exists and Time.time >= report. The null/Unity truthiness check covers frames where no player is spawned yet. One ordering change: a frame now advances before the first check instead of after it. A test should confirm at most one line per frame. It should also confirm the loop still exits on the "mission" scene prefix or at 120 seconds.